Signing in fails whenever a user account exists: the query that loads the user with their roles, the roles' rights and the rights' menus cannot run. The privilege lookup by user fails the same way. Both need to work again, and each user's roles, rights and menus must still be available for permission checks.

GetLoginUser currently eager-fetches a.roleList, then b.role_rightsList, then c.menu in a single HQL query. GetPrivilegeByUser fetches roleList and role_rightsList together. A query can fetch only one bag at a time, so both queries fail. Changing the collection mappings to sets, or splitting the load into several queries, would also work, but those changes reach beyond this file. I will keep the fetch of roleList only, plus "select distinct" and the username filter. The rights and their menus then load with the roles.

The risk is that CheckAction walks roleList, role_rightsList and menu after login, possibly outside the session. That makes it worth checking how the Role and right mappings load those collections, and whether RoleBLL.GetAll's single fetch of role_rightsList is enough. The left join still keeps users who have no roles. A test should sign in as a user with several roles, each holding several rights. It should check that LoginManagement.Login returns CheckPass with one user, that GetPrivilegeByUser returns no duplicates, and that CheckAction.GetRightWithActionButton grants an action held under a matching MenuFlag and denies one that is not held.